The scanner service does not build, because several parts of the partial ScannerService class declare the same fields. It also always reports the scanner as unavailable. I want it to compile with a single shared set of state, drop the unused USB watcher, and report availability from the TWAIN driver.

ScannerService is split across several partial files, and many of them redeclare the same private fields: scannerState, messages, discoveredSources, statusMessage and twainApi. The compiler rejects these duplicates. In this file the constructor also builds a USBDeviceWatcher that nothing appears to need. Separately, GetScannerState returns StateInternalError as a fixed value, so the availability check that depends on it is always false.

I'll keep the fields in the one file that already collects isBusy, messages, discoveredSources and twainApi. Every other part gives up its copies rather than a part being chosen at random. I still need to confirm that deviceHandle, availableSources, statusMessage and scannerState are declared exactly once in the shared file. The usbWatcher field and its construction go away. The constructor comment still mentions the watcher, so it needs rewording. GetScannerState should ask twainApi.IsAvailable and report connected only when the call succeeds and returns true. A test should pin down both the connected and the disconnected outcome.